The updater tests keep their own private SHA-256 hex helper. The new patch-service tests need the same lowercase hex digest to build manifest entries that match served bytes, so the helper would end up copied into a second test class. Every test should compute digests the same way, from one shared place, so that a change in hash formatting cannot drift between suites. The updater tests must still pass the same hash they pass today.

The updater test class defines a static `Sha256(byte[])` that returns `Convert.ToHexString(SHA256.HashData(bytes))` lowercased. It imports `System.Security.Cryptography` only to support that helper. The helper is used in three places: the happy-path run, the missing-file run and the usage-error run, each passing the digest after `--sha256`. The patch-service tests I'm adding need the same digest. `PatchServiceTests` builds `PatchFile` entries whose `Sha256` must match what the local server serves. A second private copy would work, but any difference in casing would make those tests fail for reasons that have nothing to do with the code under test.

I'm moving the helper into the shared `TestSupport` static class as a public `Sha256`, with the cryptography import moving along with it. The body stays the same, so the updater keeps receiving the same lowercase hex string. In the updater tests I replace the three call sites with `TestSupport.Sha256(bytes)` and drop the now-unused using. I considered a general hashing extension, but `TestSupport` already holds `Serve`, `RunProgramAsync`, `TempDir` and `ReadTree`, which are the other pieces these tests share. Keeping the hash helper there means one import for test authors.

In the same helper class, `ReadTree` gains an optional `skip` folder. This lets the patch tests ignore a working folder such as `.mirai` under the game root. It doesn't touch the updater assertions, which keep calling it with one argument. For tests, the updater cases should pass exactly as before: exit code 0 on apply, 1 with "404" for the missing package, 2 with the usage text. The "SHA-256 mismatch" case relies on the digest disagreeing with the served bytes, so that case is unaffected by the move.